The nullable conversion operators on Money (decimal?, double? to Money? and back) end with redundant casts on their null returns, such as `(Money?)null` and `(Double?)null`. These add noise and trigger analyzer warnings. Clean them up without changing any conversion behaviour.

Each of the four nullable explicit operators in the conversion region checks HasValue. If a value is present it converts it: it builds a new Money from the decimal, or from System.Convert.ToDecimal for a double, or calls ToDecimal or ToDouble on the Money. Otherwise it returns a null cast to the declared return type. That cast does nothing. The method's return type is already Money?, decimal? or double?, so a bare null converts to it implicitly. The `(Double?)` spelling also differs in style from the rest of the file. I'll return plain null in all four. I won't touch the non-nullable operators or the HasValue branches.

This is a cosmetic change, but I want to be sure the compiler resolves a bare null to the nullable return type and not to some user-defined conversion. Since the return statement targets the declared Nullable<T> type directly, no overload resolution among these operators is involved, so the compiled result should be the same. Existing tests that convert null in both directions for decimal and double should still give null, and non-null values should still round-trip unchanged.